The profile editor builds its arrangement preview with parameter names that no longer match the arrangement item record, which now uses more general names for the key, the text drawn on a tile and its hover text. The editor needs to build these items under the new names so the project compiles again, while showing the same numbers and names as before.

In ProfileEditorViewModel, the arrangement is rebuilt from grouped displays. Each group becomes one ArrangementItem. Its anchor gives the position, and its size is the largest member footprint width and the largest member footprint height. The label joins the members' numbers with "|", or shows "•" when no member has a number. The tooltip joins the members' non-blank friendly names with ", ". The call passes GroupKey, NumberLabel and Title as named arguments. ArrangementItem now takes Key, Label and Tooltip, probably so the same tile model can serve places other than this grouped editor. The named arguments therefore no longer match.

I only rename the three arguments. Every computed value stays the same, and so do IsPrimary, IsSelected and IsOffline. I don't add an adapter or keep the old names as aliases, because a record with two sets of names for one field would be confusing. Any view bindings or other callers that still use the old property names need a look. A test should check that a clone group still produces one item whose Key is the group key, whose Label is "•" or the joined numbers, and whose Tooltip skips blank names.